The existing-estimate UI tests still include a leftover probe named Shot. It opens an estimate, clicks through the materials picker, and saves screenshots to /tmp through ImageMagick's import. It asserts nothing, so it only shows that nothing crashed, and it needs an external tool. Nothing checks that an estimate made with New Estimate can be opened again with Existing Estimate and still have the same lines and total. That round trip is what users depend on. Replace the probe with a real test of it, and remove the main-window setup that is copied between test classes.

Right now the Shot test calls MakeEstimate and AddAssemblyAndSection, then opens Acme's estimate and drives TV2MatSelect2. It pauses with DoEvents and Sleep loops, shells out to import twice, and double-clicks a grid cell. It has no assertions at all. It was a way to look at the screen, and it should not sit in the suite. Its file paths and its fixed waits make it fragile, and it proves nothing. The round trip it walks near is the one worth pinning: a user builds an estimate on EstmateTakeOffForm, exits, and later finds it under Existing Estimate.

OpenEstimate carries its own copy of the main-window setup. It gets ZalveNex, raises OnLoad if the handle already exists so a window hidden by an earlier test reads this test's settings, and then shows it. NewEstimateTests has a private ShowMain that does nearly the same thing, though it checks Created rather than IsHandleCreated, and AssemblyTests repeats it inline. I want one shared ShowMain that returns the main window, so a caller can chain straight into _ExistingEstimateControl_3 or _NewEstimateControl_2. OpenEstimate becomes a thin wrapper. It also takes an optional customer that defaults to "Acme", so every existing caller keeps working unchanged.

The new test makes the estimate through the real New Estimate path instead of seeding EstimateDetail by hand, since seeding would bypass exactly what needs checking. It picks "Nobody", who has no estimate in the seed, so List1 index 0 on reopening can only be the new one. It opens the picker and expands the first section. It reaches the first part the same way NewEstimateTests does, with a left OnNodeMouseClick of two clicks followed by OnDoubleClick, and then presses Command1. It sets the quantity in row 2, column 1 by double-clicking that cell, typing "3" into CellEditor and raising OnKeyPress with Enter. That way the saved total reflects an edit and is not just the picker default.

It reads txtTotal before leaving and asserts the value is not empty, so that comparing against it later means something. After Exit_Renamed it reopens Nobody's estimate and checks three things. JobId should be "637", because Acme's seeded lines use 636 and I expect the next id to follow it. Row 2, column 2 should read "Breaker", the first item in Default.est. The reopened txtTotal should equal the total captured earlier. I'll check that the first leaf under Nodes(0).Nodes(0) really is Breaker, given the way the picker builds its tree.

The seed changes too. The CustomerInfo insert only needs names for the customer combo boxes, so I'll drop the address, city, state and zip columns. The rows become just 'Acme' and 'Nobody', and the data carries only what these tests rely on. Before I trim them I still need to check that no other test in this class reads those columns. The new test does not call AddAssemblyAndSection, because assembly and section lines would only add noise to a plain-item round trip.

The other probes go at the same time. The Shot helpers in NewEstimateTests, the ZProbe in AssemblyTests and the fixed Sleep calls all get removed, and Fill presses Enter in its box before clicking, so that no test depends on import or on timing.